In the game stats test report code, the private method that collapses each latest-build metric down to its top entries plus an "Other" bucket is named with a typo, "GroupLatestsStats". Inside it, the scratch dictionary that collects the trimmed lists is called "temp", which says nothing about what it holds. A doc comment on the historical grouping method repeats the misspelled name. I want the typo corrected everywhere and the scratch dictionary given a descriptive name. The goal is that the grouping code reads clearly and can be found by searching. Behaviour must not change.

Right now the constructor-side setup assigns GroupedLatestBuildStats from GroupLatestsStats(). That method copies LatestBuildStats into groupedStats. It walks the copy and, for entries it trims, builds a top-nine list with an "Other" GpuInfo appended when needed, then stores each trimmed list in a side dictionary named temp. Only after the loop ends does it write those lists back into groupedStats. This is done because changing a dictionary while enumerating it throws. The name temp hides that purpose, and the method name has a stray "s" in it.

I'm renaming the method to GroupLatestStats and renaming temp to trimmedStats, since that dictionary holds exactly the trimmed replacement lists. The existing comment refers to the side dictionary by name, so it has to change with it. The summary on GroupHistoricalStats says it must run after the latest-stats grouping and names the old method, so I'll fix that reference too. I'll keep the two-phase write-back rather than mutating groupedStats in place or enumerating a snapshot of its keys. The comment already explains why the separate collection exists, and a rename is not the moment to restructure the loop. The odd leading tab on the trimmedStats declaration stays as it is, to keep the change minimal.

The method is private, so its callers are probably limited to this class. I still want a quick search across the project for "GroupLatestsStats" to catch any reflection, string or documentation references. The call order in the constructor stays the same: GroupLatestStats is still called before GroupHistoricalStats. Since this is a pure rename, no new test is needed. Existing tests for the grouped latest stats, such as the top-nine plus "Other" output, should keep passing without changes.